The opposition management form no longer builds against the current shared helper library. Its date and text formatting for database queries, and its decoding of the per-terminal flags held in Opposition_Borne, still call these helpers at the old location, which the compiler no longer resolves. The form should compile again and work exactly as before. Listing and filtering by period and reason, inserting oppositions and purging expired ones must produce the same SQL, and the terminal checkboxes in the grid must show the same values. Nothing else in the form's behaviour should change.

The form builds its SQL by string concatenation and relies on shared helpers under the name Conversion. ToDateBDD formats dates for the period filter in two query builders: Opposition_Debut must be before the day after DateFin, and Opposition_Fin must be on or after DateDebut or be Null. It also formats the start and optional end dates in the insert and today's date in the delete that purges expired oppositions. ToTxtBDD quotes the opposition reason in the insert and each selected reason in the IN filter. IsBitTrue tells whether bit i of Opposition_Borne is set, which drives the Bornes1..n cells and the per-terminal checkboxes.

These calls are written as Conversion.ToDateBDD, Conversion.ToTxtBDD and Conversion.IsBitTrue. The shared library has probably been reorganised so that the helpers now live on a Convert member inside Conversion. That would explain the form no longer compiling. Other forms point the same way. In frmEtab the UAI check now goes through Validation.Validate instead of Validate. In frmQuota, ConfigTS is read through its Value method instead of being indexed directly. So this is one library reshuffle, and every consumer needs its call sites requalified.

I could add an Imports alias at the top of the file, or ask for a compatibility shim in the library that re-exposes the old names. I prefer to write the full Conversion.Convert path at each call. That matches how the sibling forms are being updated and keeps every call easy to find by search. It also avoids having two names for the same helper. An alias on Convert would be confusing here because System.Convert exists too. There are only about a dozen call sites in this file, so spelling them out costs little.

Behaviour must not move. Each call keeps exactly the same arguments. The period bounds still use DateFin.AddDays(1) for a strict upper limit, and DateDebut for the inclusive lower limit on Opposition_Fin. The purge still compares against Now.ToShortDateString. The reason filter still strips the first and last character of each ValeurArray item before quoting it. The insert still writes "Null" when Opposition_Fin = Nothing. In the grid initialisation, the IsDBNull guard on Opposition_Borne and the False fallback stay as they are. I am assuming the relocated helpers are the same implementations under a new name. I still need to check in the library that ToDateBDD parses the ToString output the same way, so that date culture handling does not quietly shift.

Before calling this done, I also have to search the rest of the project for unqualified Conversion.ToDateBDD, Conversion.ToTxtBDD and Conversion.IsBitTrue, and any other members that moved. This form is only one consumer, and any calls still on the old path will fail to compile. Any other helper this form uses from the same library also needs a check. The form's base class, VELRELIA.Forms.FormTS, is not affected by this rename.

For verification, the project must first build cleanly. Beyond that, a useful check is to capture the SQL text generated for a fixed period and a fixed set of selected reasons. It should match, character for character, what the form produced before. The insert statement should be checked both with and without an end date, and the purge statement against a known date. For IsBitTrue, a few Opposition_Borne values with known bit patterns should give the same checkbox states for each terminal index up to nbBornesMax, and a null Opposition_Borne should still leave every box unchecked.